Round-tripping a load combination table through CSV does not give back what went in. Factors are written rounded to two decimals, so values such as 1.333 or 0.875 come back changed. When the header row has a blank column, reading the file drops that column from the case list but not from the data rows, so every factor to its right is assigned to the wrong load case. Export and import should keep factors exactly and keep each value attached to its own column's case.

The export loop calls combo.FactorOf for each case and writes an empty cell for exactly 0. Otherwise it formats with "0.##", which keeps at most two decimals. A factor like 1.333 is written as 1.33, and reading it back gives a different combination. I'll switch to the "R" round-trip format with the invariant culture, so double.TryParse with NumberStyles.Float recovers the same value. The empty-cell convention for zero stays as it is.

On import, the case list is built from rows[0].Skip(1) with blank names filtered out. The factor loop still indexes cases[i - 1] by the raw column position, so each blank header shifts every later column left by one. Factors then land under the wrong case name, and the bound i <= cases.Count can silently drop the last real column. I could remap column indices to compacted case indices, but it's simpler to keep a slot for every column. I'll make the list nullable, so a blank header becomes null at its position, and skip null slots when parsing factors. When building the table, I'll keep only real cases with OfType<LoadCase>(). Since LoadCase is accessed through .Value, it's a struct, so the nullable is Nullable<LoadCase>, and OfType unwraps it correctly.

Tests should cover two cases. First, a factor with more than two decimals should survive export followed by import unchanged. Second, a header with an empty middle column should map the factors to its right onto the right names, with the blank column's values ignored. The zero-versus-empty behaviour should be unchanged, and a header row with fewer than two cells should still yield an empty table.